While the gum machine is still dropping capsules, the items it has already spawned stay in its pool of remaining items. The price can count them again, and they can come out a second time. Each spawned item should leave the pool the moment it drops.

Right now the spawn coroutine reads `allItems[i]` by position and waits `spawnDelay` after each capsule. Only after the loop finishes does it walk `spawnedItems` and remove each entry from `allItems` by value. So for the whole spawn sequence, every already-spawned entry is still in `allItems`. Anything that reads that list in the meantime sees stale contents, and the price probably does. If the coroutine is stopped part-way, nothing gets removed at all. Removing by value from `spawnedItems` is also fragile. That list may hold entries from earlier spawns, and duplicate names could remove an item that was never dropped.

I'll take the entry at index 0 and remove it right away, before the capsule is created. The loop now runs while `i < amount` and the list is non-empty, so an empty or short pool simply ends the loop early. The cleanup loop after it goes away. `spawnedItems.Add` stays as it is. A test should spawn more than one capsule and check `allItems` after each delay. It should also cover duplicate entries and an `amount` larger than the pool.